On a time-like X axis mapping that has no parameter inputs, converting a relative movement gives the start timestamp back instead of the elapsed time. Moving two seconds from the session start should give two seconds. This breaks relative navigation on plain time axes and needs fixing, with a regression test.

The relative-movement conversion in the mapping instance has an early exit for mappings whose ParameterInputs count is zero. That exit returns startTimestamp, so whatever elapsedTime the caller passes is dropped. For a pure time axis the elapsed time is the answer, so that branch should return elapsedTime. While here I want to tighten the table guard. The constructor only builds mappingTables when UseMappingTables is true, but UseMappingTables does not check mappingTables itself. I'll inline the condition the constructor needs, HasParameterInputs plus a non-null session container, and add a mappingTables != null check to UseMappingTables. Table calls are then never reached on a null table, even if the constructor path changes later.

For the test I'll add a minimal TimeAxis IXAxisMapping with an empty ParameterInputs list and null view, axis and map output. I'll create an adapter and an instance with a null session container, so no tables are built. The test asserts that GetValueFromRelativeMovement from SessionFiles.Start with 2 * Second returns 2.0 * Second.